For the PA1000 siren, the tree state node name is supposed to be the title of the currently selected step. Today it is always taken as an empty string, because it is captured before the step title is known. As a result, only state nodes with an empty name match, and the node for the selected step is never found or updated. Both places that resolve the selected PA1000 step should use the real step title. Other siren types should keep matching by the current button state.

Near line 253, the method starts `stateName` from `Session.ButtonStatus` and `title` as `string.Empty`. When `mainVM.ButtonConfig.PropertiesConfiguration.Type` is `PA1000Siren_e`, it copies `title` into `stateName` straight away. The existing comment admits the problem: `title` is only filled in later, in the branch that reads the selected entry from `PA640ViewModelInstance.StepList`, so `stateName` stays empty. `stateName` keeps its own copy of the empty reference, so the later assignment to `title` never reaches `stateName`. The second method, near line 359, reads `stepId` and `title` the same way but never copies the title into `stateName` at all.

The simplest fix is to set `stateName = title` inside each step-reading branch, right after `title` has its value. I could move the PA1000 check below the branch instead, but the branch already exists and is probably PA1000-only, so the assignment fits best there. The early `stateName = title` in the first method becomes redundant. It is harmless, so I leave it and only correct its comment. In the second method the new assignment goes after the `tempCollection` query. That query filters on `stepId`, not `stateName`, so the order makes no difference.

I still need to check that both branches run only for PA1000. Otherwise a non-PA1000 path would lose its `ButtonStatus` name. The indexer still throws if `SelectedStepIndex` is out of range, and that does not change. A step with a null `Title` would leave `stateName` null, so matching that case needs a look. A test should select a PA1000 step with a non-empty title and check that both methods find the state node with that name. It should also confirm that other sirens still match by `ButtonStatus`.